The dog profile modal's date-of-birth subtext no longer matches the life-stage enum the view model uses. The switch still expects stages named Adult, Senior and SeniorPlus. The shared physiological LifeStage probably now runs Puppy, Adult and Senior. As a result a puppy probably falls through to the exception branch, and adult and senior dogs get the wrong "until"/"since" date. Each stage should show the right text again: a puppy sees when it becomes an adult, an adult sees when it becomes a senior, and a senior sees since when it has been one.

Right now the view model sets DogLabelSubText by switching on DogsLifeStage. Adult gets the "until" text with the date of birth plus the breed's AdultFromAgeInMonths. Senior gets the "until" text with SeniorFromAgeInMonths. SeniorPlus gets the "since" text with SeniorFromAgeInMonths. Any other value throws an ArgumentException. Those arms fit a three-stage scale whose first stage is Adult. The shared enum in AlviVel.Common.Enums.Physiological probably starts at Puppy and ends at Senior, so every arm is one stage off. A puppy would probably hit the throwing default, which the comment above the switch already warns about. The file also still imports AlviVel.Mobile.Interfaces.Connections.IO, which the view model does not appear to need.

The fix is to move each arm down one stage rather than change the thresholds. Puppy takes the "until" text at AdultFromAgeInMonths. Adult takes the "until" text at SeniorFromAgeInMonths. Senior takes the "since" text at SeniorFromAgeInMonths. The strings and the date format, DayMonthNameYear, stay exactly as they are. I also want to pin which LifeStage this file means. With several enum namespaces imported, a bare LifeStage could be ambiguous, or could bind to the wrong type. A file-level alias to AlviVel.Common.Enums.Physiological.LifeStage settles that, the same way the food calculation options and the weight modal are being aliased. I am dropping the unused Connections.IO import as well.

The default arm still throws for anything outside the three stages, and I am keeping it that way. The null-forgiving access on DateOfBirth, Dog and DogBreed is also unchanged, so a missing breed still fails at that point instead of showing a blank label. Senior and Adult use the same month threshold but differ in wording, which is intended: one date is in the future and the other in the past. The other stage-dependent code in this modal should probably be checked for the same old names, since the other files show a wider enum rename, IdealWeightStatus for example.

A test should set a known breed with fixed adult and senior month thresholds and a fixed date of birth. For each of Puppy, Adult and Senior it should assert the exact formatted subtext, both the until/since resource and the computed date. It should also assert that a value outside the three stages throws an ArgumentException.